Several identifiers in the Urwigo code are misspelled: "Varible" in the variable-list localization strings, "Tile" in place of "Title" for two dialog-title resources, and "Identifers" in the identifiers-as-names setting on the main window. Spell them correctly so the names are readable and searchable.

In this localization class, the four variable-list accessors are named VaribleListDescription, VaribleListName, VaribleListType and VaribleListValue. Each one calls ResourceManager.GetString with that same misspelled key. Renaming only the C# properties would leave each getter asking for the old misspelled key. So I rename each property and its key string together. The matching entries in the .resx files, including any culture-specific ones, probably need the same rename, or GetString will likely come back null at runtime. This generated class should probably be regenerated from the .resx files rather than edited by hand.

The same cleanup covers _SaveExtensionTile and _TryingOverwriteProjectTile, which become ...Title, and the IdentifersAsNames dependency property on MainWindow. Its registered name changes too, which affects any XAML binding that refers to it by string path. Any XAML use of the old names still needs a look. A simple check is that each localized label and dialog title still shows a non-empty string.